When a view is saved in the view setup and later read back, its optimization method and "ignore indexed view" choices are lost. A newly created view is also read back without the ID it was given. Saved views should come back exactly as they were set up.

Right now SaveView calls the "SaveView" procedure once, passing View.ID and the definition from GetDefinition(), then stores the returned ID on the view. For a new view, View.ID is still 0 when GetDefinition() runs, so the stored definition holds the old ID and not the new one. Views are rebuilt from that definition when read back, so a new view would come back wrong. The view XML writer and reader elsewhere also need OptimizationMethod and IgnoreIndexedView written and parsed, or those choices drop out too.

The simplest fix is to save a new view a second time once it has its ID. The second call passes the real ID, so the procedure probably updates the row it just made instead of inserting another. That still needs a check. Reserving an ID first or patching the definition on the server would mean new procedures. Existing views keep a single pass. The user links are written after the loop, so they use the final ID. A test should save through the setup form with a faked Scalar that hands out an ID, read back the last stored definition, and check the ID and both choices.